Several key-list and file actions on the key tab misbehave. If the stored-key read starts while the key count is not a number, the form stays stuck treating every device reply as a key-list entry, so later single-key lookups never reach the editor. Loading a key file crashes on a blank line or a line without '=', and also when the file has more keys than the grid has rows. Saving reports "File saved" even after it has logged an error. Each hover over the four tool pictures also builds a fresh tooltip. These should all behave sensibly.

In the key-list read handler, getekey is set to true before the loop so that replies are taken as key-list entries, and it is cleared only after the loop ends normally. The catch is empty. When keyadded.Text is not a number, for example still "-" because nothing is connected, the parse throws. The flag then stays true and every later reply, including a TAG;GET answer meant for ekeyeditkey, is taken as a list entry. The comment above names only the non-number case, but a key count beyond the progress bar's range is a second way to end in the catch. That probably comes from setting progressBar8.Value inside the loop. In both cases I want the catch to clear getekey. That is the smallest fix that puts the reply routing back in order, and I'll correct the comment to match.

The key-file loader splits each line on '=' and reads field[1] with no check, so a blank line or any line without '=' throws, and nothing here catches it. It also indexes ekeylist.Rows[tagindex] directly, so a file with more lines than the grid has rows throws as well, and progressBar8.Value = tagindex can go past the bar's maximum. I'll skip lines with fewer than two fields. When tagindex reaches Rows.Count I'll add a row rather than drop the key, because losing keys from the user's own file seems worse than growing the grid. I'll clamp the progress value with Math.Min against progressBar8.Maximum rather than change the maximum itself. Skipped lines don't advance tagindex, so the keys still fill rows one after another. The template loader elsewhere gets the same skip-on-no-'=' treatment, so the two file readers agree.

In the save handler, the catch writes err.Message to textBox1 and then control falls through to the "File saved" message box. A return inside the catch stops that false success message.

For the tooltips, each MouseHover handler creates a new ToolTip every time and never disposes it. I'll use a single readonly pictureToolTip field on the form and have all four handlers call SetToolTip on it. SetToolTip just replaces the text for each control, so one instance is enough. A test should load a file that has a blank line between two keys and check that the first two rows hold both values. It should then start the list read while disconnected, with the count still "-", then connect and send a TAG;GET reply, and check that ekeyeditkey shows the key, which proves getekey was cleared.